Several AR behaviours go wrong on the second pass through a flow. Hiding the hamster selector and showing it again leaves the scan hint 500 units lower each time instead of back in its place. The hamster's head keeps tracking a camera that has been switched off. Tap-to-walk raycasts hit any collider. The gesture poser judges visibility from the wrong renderer. The AR test suite should exercise these cases as they happen in the app, so that a regression shows up as a failing test and not as a UI or a hamster that has drifted.

The selector now records the scan hint's anchored position once at Start. Each time the hint is shown, it is placed 500 below that recorded position and tweened back up to it. Before, it was pushed 500 down from wherever it currently sat, so a second show began from an already lowered spot and ended there. I want a test that boots, loads the hamster AR scene and repeats the sequence twice: run past the 2-second delay and the 1-second tween, check that the hint's anchoredPosition is zero, call HideUI, wait, then call ShowUI(false). The first pass alone would pass under the old code, so the loop is what pins the bug.

The gesture poser now takes its renderer from the hamster it instantiates rather than from something found at Start. In the test setup I drop the "Marker" child with its MeshRenderer under the poser. It probably existed only to give the old Start lookup something to find. Keeping it would suggest the poser still depends on a child of its own, and it could hide a visibility check that uses the wrong object.

For the walker test, HamsterARWalker now raycasts with a raycastMask. The test has to set that field, and I pass mask value 1, which covers layer 0, the default layer the floor sits on. If the serialized mask stays at its default it probably matches nothing, and every tap would be ignored. The head look-at tries "HamsterCam" first, then the Vuforia camera, then the main camera. It now clears camTrans when the cached camera is inactive, so it does not keep the stale one. To cover that, I add an active HamsterCam placed off to the side and looking at the origin. Just before the eye and neck angle checks I deactivate it, and the existing assertions, which measure against the main camera, then confirm the fallback. Without the deactivation the head would aim at HamsterCam and those angles would fail, so the test shows the fallback really switches.

The walker now resets lastMovementTimestamp when it starts walking. The look-at stops its old coroutine on enable, and the dino handler stops the delayed coroutine before restarting it. None of these need new setup here. Existing walker and tracking tests still need a look to confirm they cover those paths.